The `btp_IsAssignable` entry points in the Python wrappers for Accessibility types, and for several generic collection types, let exceptions from converting the variant argument escape to the host. They should report the exception and return a failure status, as the other entry points do.

Right now `btp_IsAssignable` for `ITechniqueResult` calls `GenericMarshaler.ToVarNotNullInstance(arg_0)` with no try block. If the argument can't be turned into a non-null managed instance, whatever that call throws goes straight out of the host-facing entry point. It is never turned into a status code and never reported. The doc comment even says so. The neighbouring entry points in this file probably already follow the convention of catching `PyInterruptContextException` and returning -1 without reporting, catching everything else, calling `ExchangeHost.ReportException`, and returning -1. I'll wrap the existing 1/0 logic in exactly that pattern instead of inventing a different code or swallowing silently, and I'll drop the now-wrong summary.

The same gap exists in the generic wrappers for `IEnumerator<ITechniqueResult>`, `IEnumerator<Criterion>`, `IEnumerator<RuleValidationResult>`, `IList<IRule>`, `IEnumerable<Principle>`, `IEnumerable<string>`, `IEnumerable<BlockSyntaxDescriptor>` and `IEnumerable<CSSValue>`, so those get the same treatment. A test should pin down three things. A matching instance still gives 1 and a non-matching one gives 0. A conversion failure gives -1 and reaches `ReportException`. An interrupt gives -1 without being reported.